The message-handling code in ProcessMessage uses bare magic numbers: a cast integer for the packet type and a hard-coded offset for where the message text begins. This is hard to read and could silently break if the packet layout changes. It should use the named values instead.

ProcessMessage checks whether a packet is a chat message by comparing packet.Type against (PacketType)5. It then reads the text with GetText starting at (ushort)6, up to packet.ContentSize. Both numbers are unexplained. The 5 probably stands for the message type and the 6 for the header size. If the enum or the header layout ever shifts, this code would quietly misclassify packets or read text from the wrong offset. I want to use PacketType.Message and RawPacket.HeaderLength. I still need to confirm that PacketType.Message equals 5 and that RawPacket.HeaderLength equals 6, with a type GetText accepts.

Adding fresh local constants here would just duplicate knowledge the packet types probably already own, so referencing the existing names is the better choice. Behaviour should stay identical, including the name lookup, ListViewMessages.Options update and TraverseItems call. A test should send a message packet and assert the listed line reads "name> text" with no header bytes included. It should also check that non-message packets are not consumed.